The line tool's handling of file points is hard to read. Every check on whether a point was found in the file casts it to object before comparing it with null, and this noise hides the simple "point exists, then use it" logic. Related tool code elsewhere has the same kind of redundant casting. I want these checks to read as plain null tests while keeping exactly the current behaviour for building the guide line, moving handles to stored points, and computing bearing and distance.

Right now each MCfilept returned by drawArea.mcd.GetFilePoint is tested as (object)pt != null before use. This happens when the guide line is created from clickPointNos, in the bearing/distance calculation for ptno and ptnoto, when handles 1 and 2 are forced onto stored points, and when LINE_FROM is reset from clickPointNos[0]. The cast has one effect: any user-defined != on MCfilept is skipped in favour of a plain reference comparison. Nothing else in these branches relies on it, and the IsValid checks that follow are a separate test.

Dropping the cast is only a pure cleanup if MCfilept does not overload == or !=. Before I touch it I need to check the MCfilept definition. If it has an overload, I need to make sure that overload handles a null operand and gives the same answer as a reference check, or the guide line and handle logic could change quietly or throw. A pattern match such as "is not null" would avoid that risk. But if there is no overload, the plain != is the simplest form and fits the rest of the code, so I am going with it, provided the check comes out clean. The extra parentheses around each condition are outside this edit's scope.

The matching cleanup in the arc tool code drops (int)Tool.ARC_FROM in favour of ARC_FROM, and drops the (double) and (DrawAreaControl) casts. For that to compile, those names probably need to resolve to int constants there and drawArea needs to already have a suitable type, so I will confirm it builds. For tests, I want to pin down three things. A missing from or to point must not create the guide line or move a handle. Bearing and distance for ptno and ptnoto must stay as before. LINE_FROM must still be updated only when the snapped point differs from clickPointNos[0] and is not NEWPOINT.